The network settings screen is hard to maintain because its controls and helper methods have misleading names. The IP address, subnet mask and default gateway inputs are handled by methods called only "first", "second" and "third" group. Their captions and the dot separators between octets carry names such as version, country, region, band, rate, timeout, power, pin, WEP key and channel, which have nothing to do with what they show. Anyone reading the DHCP show/hide logic or the validation messages has to guess which field is which. Please give these helpers and controls names that match their purpose, with no change in behaviour.

Right now the form has three helpers, SetFirstGroupVisible, SetSecondGroupVisible and SetThirdGroupVisible. Each one shows or hides one caption label, four octet text boxes and three more labels. The first group is versionFieldLabel, OctetBox1–4, countryFieldLabel, regionFieldLabel and modeFieldLabel. The second is bandFieldLabel, OctetBox5–8, rateFieldLabel, timeoutFieldLabel and speedFieldLabel. The third is powerLabel, OctetBox9–12, pinFieldLabel, wepKeyFieldLabel and channelFieldLabel. The callers decide when to use them. In operation mode 0 with DhcpModeComboBox at index 1, all three groups are hidden. Mode 1 always shows them. Elsewhere the groups are driven by the itemEnabled flags for USBipAddress, SubnetMask and DefaultGateway.

The problem is naming only. The octet boxes sit in rows for IP address, subnet mask and default gateway. The validator reports versionFieldLabel.Text for a bad IP octet and bandFieldLabel.Text for a bad subnet octet. That tells me the first label in each group is the row caption. The other three labels in each group sit between four octets, so they are the dot separators. Names like "country" or "channel" look like leftovers that never got renamed, and they make the DHCP logic hard to review. I will rename the helpers after the field each one controls. I will rename each caption after its field and each separator as a numbered dot label within its field.

I thought about collapsing the three near-identical helpers into one method that takes a list of controls or a group selector. The repetition invites it. But that changes structure, and reviewers would then have to check behaviour as well as names. A straight rename keeps every Show/Hide call in the same place and the same order, so the mapping can be checked line by line. I'll leave the summary comments as they are for now.

The mapping has to be exact, because a single swapped name would quietly move a dot onto the wrong row. In the settings-apply code, rateFieldLabel is set Enabled first from the USBipAddress flag and then again from the SubnetMask flag. After the rename, the same control must receive both assignments in the same order, so its final state does not change. I also need to keep wepKeyFieldLabel, one of the gateway separators, distinct from wepKeyLabel, which is a different control that another routine hides on its own and should stay untouched. keyLabel, which gets cleared during the config reset, is a similar mislabel, and I'll rename it too while I'm here.

Outside this file, every call site of the three helpers has to change. That covers the device-info loader and the reset/init routine. The Enabled assignments and the validation messages need the new control names. The control declarations and Name properties probably live in the designer file. Any localized resources keyed by control name probably need a look as well, so that captions and layout still load.

For testing, compiling is the first check, since any missed reference fails the build. Beyond that, a UI check should confirm three things. In mode 0 with DHCP selected, each row's caption, four octets and three dots all disappear together. In mode 1 they all show. An out-of-range octet in each row reports that row's caption text and focuses the right box.